When a purchase waybill is invoiced from the waybill entry form, the purchase invoice form gets the next sales invoice number instead of the next purchase invoice number. Its invoice-operation and movement dropdowns are also set to the sales values. The purchase invoice should take the next number in the purchase sequence and carry the purchase type, so that the saved invoice is recorded as a purchase.

In the invoicing path of frmhrkirsaliyegiris, the code fills frmhrkfaturaalis from the waybill row. It sets the invoice number from frmhrkfaturasatis.faturanoolustur, which is the sales form's generator. If sales invoices are numbered far ahead, the purchase invoice jumps onto that sequence. Later the same path sets ddl_int_faturaislemturu_id and ddl_int_hareket_id to 3, which appears to be the sales type. Saving then stores the invoice with faturaislemturu_id 3. I think this came from copying the sales-side (frmhrkirsaliyecikis) code. The fix is to call frmhrkfaturaalis.faturanoolustur, and I'll update the comment above it to match. Both dropdowns should get 2, the purchase type, which is what the test expects. I'm not going to add separate numbering here. The purchase form's own generator probably already scopes to type 2, but I still need to check that before relying on it.

The test should insert a high-numbered sales invoice (type 3) first and build a purchase waybill from the menu. It then invoices the waybill and asserts the following:
- the invoice number equals the maximum type-2 faturano plus one;
- both dropdowns read 2;
- the waybill and the linked order are marked "F";
- after btnfaturaguncelle, the saved fatura has faturaislemturu_id 2.